The test fixture for the exam export saves answer dumps with hard-coded labels "1" and "2". The real exam screen leaves that label empty for the tasks of StationInputs.Kim, so the fixture does not look like real data. The export test also compares only the answer texts, in order. If the exported questions were mislabelled or given the wrong numbers, the test would still pass. The test data should match what the screen saves, and the test should check that each exported question carries the right number together with its answer.

The setup helper stores two `AnswersDump` records per candidate: a simple answer for question 1 and a matrix answer for question 2. Both are given an explicit label string. The exam screen probably stores no label for the tasks that `StationInputs.Kim` describes, since the labels are kept there. So the fixture passes "1" and "2" where real data would have null. If the export code falls back to the question number when the label is missing, the current fixture never exercises that fallback. I will pass null for the label in both saves and add a short comment explaining why, so nobody "fixes" it back.

The export assertion now builds a sequence of `AnswerAsString` values ordered by `QuestionNumber`. It compares that only with `result.Question.Select(q => q.Answer)`. The question numbers in the exported `WorkstationExam` are never checked, so wrong or missing numbers would go unnoticed. I will compare tuples instead: `QuestionNumber.ToString()` with `AnswerAsString` on the stored side, and `q.Number` with `q.Answer` on the exported side. The stored side has to be converted to a string because `Number` is probably a string in the serialized model. Tuples keep it to one `Assert.Equal` and show the whole pair when it fails.

With null labels, the test now pins down that the exported numbers come from the question number, for both the simple and the matrix answer. It also checks that order and answer content still match. I should confirm that the exporter handles a null label without throwing, and that it writes "1" and "2" rather than an empty string.